The viewer's TriggerExport action does not take the export target posted in its JSON body. A client posts something like {"ExportTarget":"PDF"}, but the export options model reaches the action without that value, so the request cannot produce the export it asked for. The JSON models set their properties through non-public setters, and the body binder apparently does not fill those. Posted bodies should bind into these models the way clients expect, so an export triggered over HTTP produces the chosen format with the report's data. A test over the real MVC pipeline should guard this.

Today the viewer tests call the controller's action methods in-process and hand them models built in C#. That never exercises MVC's body binding. The bug lives in binding: the JSON models declare their properties with `internal set`. The Json.NET contract resolver used by the helper's input formatter treats such properties as not writable, so it probably skips ExportTarget silently. The model arrives with defaults, and TriggerExport has nothing useful to export to.

The fix belongs in that contract resolver. Its CreateProperty should mark a property writable when the resolver would not, as long as the member is a property with a setter of any visibility. It should not mark writable a property with no setter at all. I prefer this to making every model setter public or adding attributes on each property. The models keep their `internal set`, and the rule sits in the one place that already holds the other binding settings, such as how DefaultCreatorNonPublic is handled. Probably the same resolver also serializes answers, which only reads properties, so writing answers stays unaffected.

The harder part is the test. Posting to the running endpoint is the only honest way to show that the body binds. But in a bare host the request does not reach the action body: it comes back as BadRequest, probably from the controller's own filters. I don't want to work around that. Instead I register a global IActionFilter through AddControllers. When OnActionExecuting runs, MVC has finished model binding, so the filter can copy context.ActionArguments then. The test asserts the BadRequest status, so that path stays pinned too. It then takes the bound `exportAsOptionsModel` argument, casts it to Designer.JsonModels.ExportAsModel, and passes it to TriggerExport on a TestViewerController whose HttpContext is set up in-process. If binding drops ExportTarget, that export fails or returns the wrong thing. That makes the test fail for the right reason.

To check that the export carries real data, not just some file, the test report needs content. I open the project created by TestReport.Create through ProjectList, in ReadWrite mode. I add a report container holding a table with TableId "Customer", whose data line has a text field with Customer.Name, and save it. The assertion then checks that the FileContentResult's bytes, read as UTF-8, contain "Customer.Name = Alpha". That ties the posted target to an export of the customers data source. The instance opened through InitWRV with "customers" is removed afterwards with RemoveInstance.

One thing must change around the test. TestViewerController.Report is static, and other tests in the class set it as well, so running them in parallel would let one test print another's report. I put WebReportViewerTests into a collection defined with DisableParallelization set to true. Within a class xUnit already runs tests one after another, but this also stops the class from running beside other collections. The app binds to port 0 on the loopback address, so hosting never collides with other tests. I stop it before the in-process part.

As for edge cases: the writable override must leave get-only properties alone, because GetSetMethod(true) returns null for them. Properties that Json.NET already treats as writable pass through unchanged. Fields are not PropertyInfo, so the override skips them. The test should pin down three things: the status the endpoint returns, that the argument is bound at all, and that the export made from that bound model contains the customer row.